Plates have two problems. After a plate is deleted, the next new plate can reuse a name an existing plate already has. For example, with P2 and P3 left, the new plate becomes P3 again. Also, when a plate's first three outline nodes lie on one line, such as an edge with a midpoint node, the plate's normal comes out degenerate and the plate is not drawn properly. New plates should always get unused names, and such outlines should render.

Right now the plate name is built as "P" plus Plates.Count + 1. That only works while the names run from P1 up with no gaps left by a deleted plate. Once P1 is removed, the count drops to two and the next name collides with P3. Instead I'll parse the number after the leading "P" in each existing PlateNo, take the maximum, and add one. Any name that won't parse counts as 0. DefaultIfEmpty covers the empty list, so the first plate is still P1. I'm not filling gaps, because reusing a deleted number could confuse anything that still refers to it. The same naming exists in another file and needs the same change.

The normal is computed as the cross product of v1 − v0 and v2 − v0. If those three nodes are collinear, the result is zero, and Normalize cannot give a usable direction. My fix is to walk the remaining nodes from index 3 and swap in the first one off the line, stopping once LengthSquared reaches 1e-12. If every node is collinear, the normal stays degenerate, the same as today. The winding still follows v0 and v1. A test should draw a plate whose first three nodes lie on one edge and check the fill pixels. It should also delete P1, add a plate, and expect the names P2 and P3.